The card setup for Dimetrodon, and for the other Sauria cards, names its local variables in ways that don't match what they are used for. The card id is called a sigil display name. The description is called a sigil description. Several null strings and an int are named after portraits, complexity or tail length, even though they fill other slots of the card-prep call. Anyone editing or adding a card can easily put a value in the wrong place. Card files should be readable at a glance, with each variable named for its real role, and the cards should behave exactly as they do now.

Right now Init in Dimetrodon declares a set of locals and passes them positionally to SigilSetupUtility.SimpleCardPrep. Their names come from sigil setup and don't describe what they hold. SigilDisplayName holds the card id "Dim", and SigilDescription is the card's flavour text. SigilPortrait and asset are the main and pixel textures. PixelPortrait is a null string sitting in a later slot of the call, and tailLength is the int just after it. cardComplexity, animatedPortrait and Info are nulls in three more string slots. Because the call is positional, the only way to learn what a variable does is to count arguments against SimpleCardPrep's signature. Its own comment warns that swapping two strings or two ints still compiles.

I want to rename each local after the slot it fills: CardId, CardDescription, CardPortrait and PixelTexture. The later slots become TailName, EvolveName, DefaultEvolutionName, EvolveTurns and IceCubeName. I'll check SimpleCardPrep's parameter list first, so the names come from its actual parameters and not from guessing. I considered switching the call to named arguments, which would protect the order against mistakes. But the other card files share this positional form, and one of them explicitly asks that the order stay identical across files. So I'll keep the call positional and change only the identifiers.

The important thing is that no value moves. Every argument keeps its position, so the id, name, stats, costs, textures and null slots reach SimpleCardPrep exactly as before. The int EvolveTurns still carries 1. The six ints need the most care, because a swap among them would go unnoticed. The SetExtendedProperty("Sauria_PermianBeast", "true") call and the ACard registration stay untouched. The same rename has to go into every Sauria card file so they remain consistent, including Diplodocus, Edmontosaurus and Dimorphodon. Any others still using the old names probably need it as well.

A test should confirm that registration is unchanged. It should check that the card with id "Dim" still has name Dimetrodon, 1 attack, 3 health and 5 bone cost, with zero blood and energy cost. Its textures should still load from Sauria_Dim.png and its variants. It should have no tail, evolution or ice cube names set, and it should still carry the Sauria_PermianBeast flag as the string "true".